Deleting an entry from the null-stations grid removes the wrong LVtab row. It always targets the currently selected position's ordinal, whatever row the user deleted. Deletion should remove the position that belongs to the deleted row on the selected axis. Separately, showing a station value with three decimals should only change how it is displayed, not the value stored in the grid cell.

Right now the delete path builds its LVtab filter from currentPositionOrdinal, plus currentPositionNumber as NBpart when that is set. The local `text` probably holds the ordinal of the row being deleted. So removing any row other than the current position deletes a row of the current position instead. I'll filter on `text` rather than the current ordinal. The calculation number is tied to the current position, so NBpart should only join the filter when `text` equals currentPositionOrdinal and currentPositionNumber is not empty. Otherwise it could wrongly exclude rows of a different ordinal, so in that case I fall back to filtering on ordinal and axis only. The existing behaviour of deleting only the first match in LVpos order stays as it is.

The second problem is in what is probably a CellFormatting handler. It formats the parsed double with "{0:0.000}" and then assigns it back into the SortIndexTextColumn cell's Value. Writing to the cell from inside formatting changes the underlying data and probably fires more grid events. The clean approach is to set e.Value to the formatted string and set e.FormattingApplied to true, so only the display changes. Tests should cover three things. First, deleting a row whose ordinal differs from the current position removes that row's LVtab entry. Second, deleting the current position's row with a number set still matches on NBpart. Third, after formatting, the cell's stored value is unchanged while the displayed text has three decimals.